Gameplay tuning values are written as bare numbers across the map, main, index and stamina code. Examples are the 20% of max stamina a rewarded video restores, the 30-coin stamina refill cost, the 10-coin rewarded bonus and the three battle item slots. The same number often shows up in several places: the cost that is checked, the cost that is charged and the cost shown in the text. These can drift apart when someone edits only one of them. We want each of these values defined once under a clear name, with the game's behaviour left exactly as it is.

In the map controller the rewarded-video callback recovers (int)(GetMaxStamina() * 0.2f). The stamina dialog enables _buttonRecoverPowerOk only when SaveManager.GetMoney() >= 30. OnButtonStaminaRecoverYes_Click charges MinusPlayerMoney(30). In the map view, SetStaminaPowerView formats 30 into the title text and SetRewardVedioText computes maxStamina * 0.2f on its own. The refill cost lives in three literals and the video rate in two. If someone edits only one of them, the button check, the charge and the shown text stop agreeing. That is the real hazard, and a plain number tells the reader nothing about which value it belongs to.

I plan to pull these into shared constants on DefineGame: the rewarded power rate, the recover power cost, the rewarded bonus coin count and the bonus target hour step. I'm choosing that over a private const in each class, because the cost and the rate are used across the controller and the view. The battle-start loop runs i from 0 to 3. It should run up to (int)GameDefinition.ItemKey.Max instead, so the loop follows the item enum. I still need to confirm that ItemKey.Max is 3 today. If it isn't, the loop would decrement a different set of items. The same check applies to GameDefinition.SkillLevelKey.PLAYER_MAX_STAMINA: it must equal 9 for GetMaxStamina to behave as it does now. I'm also renaming unclear locals while I'm here, for example m_ObjectMoveSpeedTemp to objectMoveSpeed in the marker move, and temp to playerMoney or playerExp.

The rate should stay a float, so the truncating (int) cast in the recover call keeps giving 20 at a max of 100. The view's "FULL" comparison should still use the untruncated float. The cost constant has to be an int, both for MinusPlayerMoney and for string.Format to print it the same way. The other places need the same treatment: the 10-coin reward in MainController and the login bonus text in MainView, the one-hour AddHours step in CommonManager, the money and gacha ticket maxima in IndexController, and gachaLv == 0 in GachaManager, which should compare against GachaLv.None. That last one is only the same if None is the zero value, which I should confirm.

Tests should pin the behaviour down. A video should restore 20 at max 100. The refill should cost 30, and the button should be disabled at 29 coins and enabled at 30. The dialog text should still show 30. Battle start should still decrement exactly the item slots it does now.